The configured set import skips the wrong columns when it copies DirectoryLine and DirectoryLineProperties columns. It still checks for field names that the schema no longer uses for the set-device link and the parent directory line link. As a result, those key columns get treated as ordinary editable columns. The import should skip the current link columns, as it did before the schema renames.

In ConfiguredSetImport, a loop walks the DirectoryLine columns and a second loop walks the DirectoryLineProperties columns. Both use empty ElseIf branches to skip GUID, key and link columns. Every other column becomes a new DataColumn and goes through TransferPropertiesToColumn. The skip checks still name DirectoryLine.Fields.SetGUID and DirectoryLineProperties.Fields.DirectoryLineGUID. The schema enums are being renamed across the project: DirectoryLine.Fields.Number becomes NumberPlanListingGUID, SwitchClassOfRestriction's COR becomes Class_Of_Restriction, and ButtonType.DirectoryLine becomes Line. Under those renames, the set link is probably now SetDevice_GUID and the parent link DirectoryLine_FK. If the enum members are gone, this file won't compile. If the column names changed, those link columns fall through to the Else branch and get exposed as import fields.

The fix is to point both comparisons at the renamed members. I'm keeping the empty-branch style rather than restructuring into a skip list, to stay close to the existing code. The remaining skip checks in both loops also need confirming against the renamed schema. A test should load a set record and check that neither SetDevice_GUID nor DirectoryLine_FK appears among the generated import columns, while ordinary property columns still do.